Two configuration routines in the WTComp control code each declare a local `coolBar` that is assigned and never read, so the build reports unused-variable warnings. The warnings should go away, while the component is still created and each routine configures exactly as before.

In both methods, inside the try block, the code creates a `WTCOMPLib.WTComp_ActionClass`, then builds a `WTCOMPLib.WTCompClass` and stores it in a local `coolBar` that nothing reads afterward. Then it sets the action type to `wtaGeneralConfig` and calls `action.set` with values such as "ActiveXDisplay_Flags" (5 in one method, 6 in the other) and "BLOB_ForceConvertMetafile". The compiler flags `coolBar` as assigned but never used.

I could delete the whole construction line, but creating the COM object probably matters: it likely loads or initializes the WTComp library before the action is configured. So I keep the `new WTCOMPLib.WTCompClass()` expression as a bare statement and drop only the variable. That is legal C# and keeps the same side effect. I could also suppress the warning with a pragma, but that hides the problem instead of fixing it. Nothing else needs to change. A test can only check that both methods still run and apply the same settings. The real check is that the build no longer shows these warnings.